Adding the math library to the ARM GCC toolchain settings loses the project's other linker libraries in both the Debug and Release configurations. If libm is already listed, every other library the user configured is dropped and only libm remains. The settings should keep the existing library list untouched when libm is already there. They should still add libm when it is missing, and create the list when there is none.

In both the Debug and Release setup blocks, the code checks whether `toolchain.Linker.Libraries` is non-null and lacks "libm", and adds it in that case. The plain `else` catches two different situations. One is a null list, where building a fresh list with just libm is correct. The other is a list that already contains libm, where replacing it with a single-entry list throws away everything else the user configured. The existing comment above the Debug block even describes this loss, so it needs rewriting too.

The smallest fix is to make the fallback branch `else if (toolchain.Linker.Libraries == null)`. The three cases then become explicit. A list with libm already in it is left alone, a list without libm gets libm added, and a missing list is created with libm only. I could restructure this into a null-coalescing assignment followed by a contains check. But keeping the existing shape in both configurations makes the change easy to review, and the Release block has to change identically. A test should pin down the case of a list containing "libm" plus another library: both must survive, and "libm" must not appear twice. It should also cover the null list and the list without libm, for both Debug and Release.